The charting controls (segmented cross-section, rose plot and others) fetch the event aggregator and file-path service by casting the shared service container with the short name `Services.Services`. That name depends on where the code sits and what else is named `Services`, so it can stop resolving or resolve to the wrong thing. The charts should always reach the program's one service container, so they can be built and tested alongside other code.

Right now `SubscribeToEvents` and `UnsubscribeFromEvents` cast `ServiceContainer.Instance` to `Services.Services` and then call `GetService<IEventAggregator>()`. Inside `FENVITEC.IP.Charting.SegmentedCrossSection.Controls`, C# resolves that name by walking outward through the enclosing namespaces and the using directives. It only lands on `FENVITEC.IP.Services` if nothing nearer is called `Services`. There is also an `FENVITEC.IP.API.Services` namespace, and new test code will compile against these controls, so the short form is probably ambiguous or resolves to the wrong place. I'd rather not rename namespaces or add an alias in each file. Writing the full name `FENVITEC.IP.Services.Services` in the cast is the smallest change and doesn't depend on context.

The rose plot's event and palette-path lookups use the same cast and need the same fix. Other charting files probably do too, so I'll search for every `(Services.Services)` cast. Behaviour doesn't change. The cast still throws if the container isn't that concrete type, as the comment says. A test should build a real well with the shared container set up, create the charts, and check that subscribing and unsubscribing work without errors.